Saving a scene breaks when a body has a HingeJoint that is not connected to another rigidbody. The save code assumes every hinge has a connected body and fails on these. Saving should work for such hinges too, and a load should bring them back with no connected body.

In SaveLoadAll, the save loop goes over each HingeJoint on a body. It copies axis, anchor, useMotor and motor into the sHjoint entry, and stores the connected body by reading hj.connectedBody.name. A hinge with no connectedBody gives a null there, so the save throws partway through. The same Debug.Log line then prints the stored name.

The smallest fix is to guard that one read with Unity's implicit bool on the rigidbody and store an empty string when nothing is connected. I want a string field over null because the rest of the save data is plain strings and probably serializes more cleanly. The load side turns HconnectedBody back into a rigidbody, and I still need to check that it handles an empty name. It must leave connectedBody null and not fail on a lookup. The test fixture should add an unconnected HingeJoint to G2/B3. After a round trip it should assert that this hinge's connectedBody is null, while the G1 hinge still points at B2's rigidbody.